The debug-logging method on LogWriter has an unclear name, IidParameterIndexAltDirectorySeparatorChar, so call sites don't say that they log at debug level. It should have a readable name that states its purpose, so that log calls across the project are easy to follow and maintain.

Right now this step in the GetStringConstantTYPEFLAGFREVERSEBIND state machine calls LogWriter.IidParameterIndexAltDirectorySeparatorChar. It passes the text, a null second argument, a null code, and the owner's UseNewMaxArraySizeAnnotation as the message. After that it takes the awaiter from MscorlibDictionaryDebugViewgetIsFixedDateRule. The method name is unclear. Someone reading this can't tell that it writes a debug entry. The same is true of the many other call sites that pass the same shape of arguments.

I'm renaming the method to LogDebug instead of wrapping it. A wrapper would keep the unclear name alive next to the good one. Because this is a pure rename, the arguments and the order of calls stay the same, and so does the awaiter step after it. Every caller has to move at once, or the build breaks. That includes the hotkey WriteLog helper and the battery and usage handlers. The error-level sibling, KeyContainerPermissionAttributegetSecurityZone, gets the same kind of rename, to LogError. A build check is the main guard here. A test should confirm that LogDebug still writes entries with the same content as before.